The health savings account's contribution-year sheet, the accounts sheet and the add-account sheet cannot be opened today. Their view models are not registered with the container the app resolves view models from. All three sheets should open and show their content like the other sheets do.

This helper registers every view model through Register<T>(). The alerts account sheet and the direct deposit sheet are already in that list, so they resolve. ContributionYearSheetViewModel, the Udb AccountsSheetViewModel and AddAccountSheetViewModel are missing from it. Navigating to any of those sheets would probably fail to resolve a view model, or open without one. I'm adding the three registrations right beside the existing sheet entries. That keeps the list grouped, and fully qualified names avoid ambiguity between the Elrilia and Udb namespaces.

Registration here is only half the wiring. The navigation service also needs a view-model-to-page mapping for ContributionYearSheet. It needs the AccountCreditUnionTab route to SelectedCreditUnionTabPage, since the add-account sheet navigates there. I still need to check whether AccountsSheetViewModel and AddAccountSheetViewModel already have page mappings somewhere. A test should resolve each of the three view models from the container and confirm that opening each sheet yields a bound page.